When a client that is not the active session calls Stop on the Ackermann chassis simulator, the simulation composite is still disabled. This stops the simulation for the client that is actually connected. Stop should disable the composite only when the closing id belongs to the active client. The other simulators (difference, Wellanix, lidar, RTK) need the same behaviour.

Right now Stop(id) asks `_rpcSessionController.CheckIsActiveClientClose(id)` and, only when that is true, writes a false stamp to `OutputConnectSignal`. After that check, and outside it, it sets `_simAckermanComposite.Enable = false` whenever the composite is non-null. So a stale or secondary session closing turns off the simulation under the active client, even though the connect signal was never lowered. The signal and the composite end up disagreeing. The fix is to move the disable inside the active-client branch so both happen together. I keep the null check and the unconditional `return true`. The comment above it also has to change, because it describes the old split.

The same split exists in the difference, Wellanix, lidar (`DisableComposite`) and RTK (`ReleaseSimRtkComposite`) simulators, so I give them the same treatment, including their doc comments. A test should cover two cases. In the first, Stop is called with an id that `CheckIsActiveClientClose` rejects: the composite stays enabled and no signal is written. In the second, the id is the active one: the false signal is written and the composite is disabled. Both calls should still return true. A null composite on the active path must not throw.